Two problems come up after the local database upgrade runs. First, on an existing database that gains new columns, the rows already synced keep empty values in those columns, and the next sync does not fill them in. Only changes newer than the stored sync point arrive. Second, the Actions page has no relay inputs to pick from on a fresh or upgraded database, so no action can be tied to a relay. After an upgrade, affected tables should be fully re-received, and the four relay inputs should always be there.

ExecuteDBUpgradeScript creates the missing tables. On existing files it compares each table's columns with the ones already present and runs ALTER TABLE ... ADD COLUMN for each one that is missing, which keeps the rows. It then seeds RollCallStatuses with INSERT OR IGNORE and commits. The trouble is that sync probably resumes from a per-table point kept in SyncVersions. Rows that came in before the upgrade never get values for the new columns, because the server only sends what changed after that point.

My fix is to note, per table, whether any column was added. When one was, I delete that table's row from SyncVersions inside the same transaction, so the next sync starts that table from scratch. I run CreateSyncVersionsSql first, because SyncVersions may not exist yet on an older file and the DELETE would fail. This is narrower than clearing all sync state, which would re-download every table. Tables that gained nothing keep their sync point. Fresh files take the isNewDBFiles path and never reach the column check, so this only touches existing databases.

For the Actions page I seed Inputs with Sys 1 to 4, named 'Input 1' to 'Input 4'. Input N is read from the module's relay{N}State. I use INSERT OR IGNORE, as for the roll call marks, so running the upgrade again is harmless. A test should check that GetInputsQuery on a fresh database returns Sys 1, 2, 3, 4. Another test should add a column to an existing file and check that only that table's SyncVersions row is gone.